In `VyhledatSubjekt`, the local search-mask variable is spelled `searhMask`, which looks like a typo for "searchMask". It is a small readability issue, but it trips up anyone searching the code or reading the method. The variable should be spelled correctly, and the method's behaviour must stay exactly the same.

`VyhledatSubjekt` builds a `SearchMask` in a local variable called `searhMask`. It sets `Code` from the `SearchMaskType` switch: "IC", `H_S_RC`, `H_S_SWIFT`, or "SIEBEL", and it throws `NotSupportedException` for any other value. Then it assigns `mask` to `Value` and passes the mask in a single-element array to `SubjectDirectoryService.SearchLocalSubject` with 2 as the second argument. The only problem is the misspelled identifier. A consistent rename to `searchMask` across every use in the method fixes it.

The variable is local, so the rename cannot affect callers or other types, and nothing outside the method needs to change for this spelling. The same misspelling may exist elsewhere in the project, and that still needs a look. This is a pure rename, so no new test is needed. Existing tests of the four mask types, and of the unsupported-type exception, should still pass unchanged. A successful compile confirms that every use was renamed.